This test in EquipTests only drives the Equip panel's enchant tab and enhance button. We need it to exercise the soul weapon flow instead: open the soul weapon panel for a unit, select a soul weapon, equip it, and surface any exceptions.

Right now the test focuses equip index 0 of FirstUnit() on Equip_Main and shows the Equip panel. It waits for "starUp_Btn", taps "enchantTab_Obj", then taps "enhance_Btn", printing the screen and Player.Exceptions along the way. None of that touches SoulWeapon_Main. I'll keep the same session skeleton: LogIn, Player.Run between steps, and the closing dump of screen and exceptions. I'll replace the body so it gets the SoulWeapon_Main script, opens it through the Show helper with FirstUnit(), waits for and taps the "soulWeaponList_Obj/4002" entry, and then taps "equip_Btn".

One catch is that SoulWeapon_Main seems to expect its mLayout field to hold a layout group. In the test scene it is probably unset, so I assign a HorizontalLayoutGroup added to the panel's gameObject before showing it. I still need to confirm whether that field is normally wired up in a prefab. I add an extra Player.Run(1) after the list entry appears, before tapping it, so the list has time to settle. The test should show that selecting soul weapon 4002 and pressing equip runs without adding to Player.Exceptions.